The catalog UI controller breaks in several everyday situations. Clearing the current shader manager throws an exception. After the catalog has been hidden and shown again, tab selections stop updating patterns, joints and the shader. Initialisation can move on before both the product and the pattern previews exist. A layout with only one material tab fails with an index error. A product without joint data can leave the shader update stuck or showing stale data. The tab handlers are also never fully released when the object goes away. The catalog should keep working through all of these cases.

Several separate faults in this controller share one symptom: the catalog stops reacting. I want to fix them together. The smallest is in the curShaderManager setter. It logs value.transform.parent before it checks value for null, so assigning null throws before the field is cleared. The log needs to handle null itself. The rest of the setter already guards against null.

The subscription lifetime is the bigger problem. OnDisable always calls UnsubscribeEvents, but the handlers are only added once, during initialisation. Nothing adds them back on enable, so after a disable and enable the tabs fire events that nobody handles. UnsubscribeEvents also misses patternTab. The first material tab is subscribed with an inline lambda that can never be removed. I will store that lambda in a field when I subscribe it, so it can be removed by reference. UnsubscribeEvents then removes it and the pattern tab handler. After initialisation I will keep the subscriptions across disable and release them in a new OnDestroy. Before initialisation, OnDisable still unsubscribes as it does now, gated on catalogInitialized. Moving the subscription into OnEnable would be the other option, but the tabs are only set up partway through the init coroutine, so re-subscribing on enable would need its own ordering guards. Removing a handler twice, from OnDisable and then OnDestroy, is harmless.

Deactivating the GameObject stops its coroutines, and this matters here. ShaderControl and LoadUserSelectionForShader can die halfway while shaderControlRunning, loadingUserSelection or userSelectionChanged is still set. After the next enable those flags would block every new update. So when the object is no longer active in the hierarchy, I clear all three. If ShaderControl was running, I also mark shaderUpToDate false so its interrupted work runs again. A component that is only disabled keeps its coroutines, which is why I check activeInHierarchy.

Initialisation has two more bugs. The wait loop uses !productPrevsCreated && !patternPrevsCreated, so it ends as soon as either set of previews exists. It has to be || so it waits for both. The assetDownloader lookup currently runs after the predownloading block, which probably uses it. So when the field is not assigned in the scene, predownloading sees null. I will do the lookup before that block. In the material-count branch, materialTabs[1] is used without checking that a second tab exists. I will guard both branches on materialTabs.Count > 1. I still need to check whether anything waits on the second tab's filter flag when there is only one tab, because the else branch normally handles that flag.

The joint lookup in LoadUserSelectionForShader catches every exception, logs it and carries on. The wait on the holder's loaded state then depends on whatever it was before, so it can hang or build a selection from stale joint data. A product without a joint row hits exactly this path. On failure I will set userSelection to null, mark userSelectionChanged, clear loadingUserSelection and stop the coroutine. ShaderControl then has to skip SetShader when userSelection is null, alongside its existing check that the shader manager is set.

Tests should cover the following. Setting curShaderManager to null must not throw. Tab selection must still reach the shader after a disable and re-enable once the catalog is initialised. Destroying the object must leave no handlers on the tabs. Initialisation must not pass the wait until both preview sets exist. One material tab must work with a multi-material pattern. A product without joint data must end the load with no selection, no SetShader call and the loading flag cleared. Deactivating the object during a shader update must let that update run again after reactivation.